Sharing a screenshot to WhatsApp, LINE, WeChat or Moments sometimes sends the phone a path to a file that does not exist yet, or to an old screenshot from an earlier share. Application.CaptureScreenshot only writes the image at the end of the frame, but the share call reaches the Android activity straight away. Players can end up sharing a missing or stale picture. The phone should get the screenshot's path only once the new screenshot has actually been written, so every share carries the current screen.

Right now CaptureScreenshot calls Application.CaptureScreenshot and at once returns the path under Application.persistentDataPath. Each share method passes that path to CallActivity, which opens UnityPlayer's currentActivity and calls the Java method in the same frame. Unity writes the file at the end of the frame, so the Java side can read the path before the file is there. If a screenshot from a previous share is still on disk, it reads that one instead. That is the bug. The stale-file case also means that simply checking whether the file exists is not enough.

My plan has two parts. First, CaptureScreenshot deletes any existing file at the path before asking for a new capture. Second, CallActivity no longer calls Java directly. It starts a coroutine that yields one frame at a time until File.Exists reports the screenshot, and only then calls the activity. Coroutines need a MonoBehaviour, so SocialManager becomes one. The class stays non-static because ShareDialog keeps a field of this type. A lazily created static instance on its own GameObject, kept with DontDestroyOnLoad, runs the coroutine, so a scene change cannot kill a pending share. I considered WaitForEndOfFrame, but it does not promise that the file is already on disk, and a fixed delay is a guess. Polling for the file is the direct condition.

There are edge cases to handle. CallActivity now assumes that every caller produced a screenshot. All the visible share paths pass CaptureScreenshot(), but I should check the rest of the class. The polling loop has no timeout, so a failed write would leave the coroutine spinning. That needs a look. While I am here, the currentActivity AndroidJavaObject was never disposed. In both IsAppInstalled and the activity call I will wrap it in a using block as well.

The GameStageTests share test currently checks that "Phone: shareImage(com.whatsapp, " shows up in Game.Output. It should also pin the order: the "Application.CaptureScreenshot: " output has to come before the WhatsApp share line. I will check this with InRange on the two indexes. This probably depends on the test harness simulating the end-of-frame write and file creation, and that needs checking.